BushDarkener's color update sets each sprite channel through a throwaway variable, `c`, with redundant `c = c` chains in every distance branch. This makes a simple "set grey level" step hard to read. The same darkening behaviour should remain, written so the intent is obvious.

The update takes the vertical distance between the bush and the main camera. At or beyond `minDarkenDistance`, the color goes to full brightness. At or below `maxDarkenDistance`, it goes to `1.0f - maxDarkenAmount`. Between the two, it interpolates by `percentage`. In every branch the code writes `color.b = c = value`, then `color.g = c = c` and `color.r = c = c`. The net effect is just all three channels equal to the value. The local `c` and the self-assignments add nothing, so I'll assign r, g and b in one chained statement and drop `c` entirely. Alpha is untouched either way, and the branch conditions and the percentage formula stay exactly as they are.

This is part of a wider cleanup of leftover temporaries. The scale helper and the reward button get the same treatment, but nothing outside this method depends on `c`. A test should pin the three regimes: at `minDarkenDistance` the color is white, at `maxDarkenDistance` it is `1 - maxDarkenAmount`, and a midpoint lands where the comment's worked example says. It should also check that r, g and b always match and that alpha is preserved.